Screen-dependent sizing is wrong at non-square resolutions. The width-to-height ratio passed to the environment and typing setup comes out as 1 at 1280×720 instead of about 1.78. Separately, the crash report's inner-exception section skips the first inner exception's details. Both should be correct.

In the content-loading code, graphicSize is computed as screenWidth / screenHeight. Both are integers, so the division truncates before the value reaches the float, and 1280/720 yields 1. That value goes to environment.Initialize and TypingManager.Initialize, and probably to other initialisers after them, so anything they scale by aspect ratio comes out wrong. Casting screenWidth to float before dividing fixes it at the source. That is better than patching each consumer. I will fix the comment to match. Screen heights of zero are not a practical concern here.

In the exception writer, the block that adds the "Inner Exception Data" header already sits behind a null check on ex. It then writes ex.InnerException and only afterwards advances ex. So the header is followed by the exception one level too deep. Writing ex itself before advancing puts the right exception under the header. Whether ex is already the inner exception on entry to that block still needs a look.

A test should render the main menu and check that a menu item ends where its scaled, centred width says it should. A null-inner-exception case would be worth pinning as well.